The income tax settings screen (所得税设置) is empty today. It only sets its title, so the user can neither see nor change the income tax percentage that interest settlement uses. The screen should show the stored rate when it opens and let the user save a new rate. Input that is not a number should be refused with a clear message.

Right now frmsuodeshui's constructor only sets this.Text to "所得税设置". There is no InitializeComponent call and no behavior. The designer part should supply the form, including a text box textBox1_suodeshui and a save button button1_save. I still need to confirm that the designer file defines those controls and wires up the Load and Click handlers. I'll follow the pattern of the sibling settings screens (frmjiaofeiset, frmWarmingSet). The constructor calls InitializeComponent, and the title probably comes from the designer. On load, the form calls FormControl.SetFormIcon, reads the single tb_suodeshui row through DbManageSql.suodeshui_select_dr, fills the box only if a row exists, and closes the reader.

On save, I parse the trimmed text with double.TryParse. If that fails, I show "所得税率必须是数字！" and return, so a bad value never reaches DbManageSql.suodeshui_update. The update and the load are both wrapped in try/catch and report "操作错误：" plus the exception message, the same as the siblings. I call the existing DbManageSql helpers rather than writing SQL inline, because a single-row read and update need nothing more. If no row exists, the box stays empty. A test should cover three things: loading the stored value, rejecting text that is not numeric, and saving a valid number so that it reloads.